Asking for the advertising identifier through the privacy helper does nothing at the moment: the callback never fires. That leaves callers waiting forever and without an ID. The helper should return the device's advertising ID and tracking status. When the user has limited ad tracking, it should return the zeroed ID, but only on platforms where the caller asked for that.

Right now RequestAdvertisingId has an empty body. It takes the callback and the two per-platform flags, forceZerosForLimitedAdTrackingIos and forceZerosForLimitedAdTrackingAndroid, and ignores all three. Anyone who waits on the result hangs. I'll pass the request to Unity's Application.RequestAdvertisingIdentifierAsync and wrap its callback so callers keep the same RequestAdvertisingIdCallback signature.

First I work out one flag from Application.platform. On IPhonePlayer it takes the iOS flag. On Android it takes the Android flag. On any other platform it is false, so the editor and desktop never substitute the zero ID. Inside the callback I return LimitedAdTrackingId only when tracking is disabled and the flag is set; otherwise the real ID goes through. trackingEnabled and error always pass through unchanged. I check the platform once, outside the lambda, because it cannot change between the call and the callback.

A test should cover four cases: tracking enabled gives the real ID on both platforms; tracking limited with the flag set gives zeros; tracking limited with the flag clear gives the real ID; and an unsupported platform never gives zeros.